The friend-link admin can list, search, add, edit and delete link classes, and it can add and edit a single link. It has no way to see the links that belong to a class. An admin who finds a class in the class list cannot open its links from there, page through them, or open one to edit or delete it. This leaves the admin unable to review or prune what a class holds without going into the database.

Wanted: from the class list, a way into that class's links. The links should be shown in their order, a page at a time. Each link should offer an edit and a delete action, and a deleted link should really be gone.

Today the link data layer can fetch one link by id, and the tests drive adding a class and editing a link's URL and show order. Nothing returns all of a class's links, and nothing removes a single link. The class list therefore has nothing to point a "链接列表" link at. What is missing is a per-class link list page, plus the queries behind it.

In the data layer I will add two methods. GetLinks(classId) selects from tordevik_FriendLinks by ClassId, ordered by ShowOrder and then LinkId, so that ties in show order keep a stable order. DeleteLink(linkId) removes one row. The page itself should probably reuse the paging and postback-delete pattern the other admin lists already follow; the survey answer list, for one, deletes through a __doPostBack link. That is better than a delete confirmation page, and it keeps the test helpers working. Each row links to the existing link edit page, and the class list gains a link carrying the class id to the new page.

Paging is the edge case most worth care. With 11 links, the first page should end at the tenth and the eleventh should appear only on page two. This assumes the page size is ten, which I still need to confirm against the list control. The "&page=2" form also assumes the list URL already carries a query string, namely the class id. Deleting should touch only the chosen row and leave the other links of the class alone. The listing query should stay scoped to the class, so links of other classes never leak in.

The test should work from the UI rather than from ids. It adds a class and inserts 11 links with show orders 1 to 11. It then searches the class list by name and follows the "链接列表" href. Next it checks that page two holds link 11 and that the first page ends at link 10. From the row for link 3 it follows the edit href and sees the name in the form, then fires that row's delete postback. Finally it checks that link 3 is gone from the list and that the count in the database drops to 10.